A pie chart fails to render when a row's value cell is missing: it raises a parse error instead of drawing. When every value is zero, the output contains NaN coordinates. Missing values should count as zero, and an all-zero table should still produce a valid chart.

When the value column is set, the loop over `table.Rows` takes `row[ValueColumn].ToString()`, strips quotes and passes the result to `double.Parse`. A DBNull cell converts to an empty string, so `double.Parse` throws and the whole render fails. I'll check `row.IsNull(ValueColumn)` and add 0 in that case, so an empty cell counts as no share rather than as an error. Non-null values still go through the existing parse.

The second problem is in the angle loop. `SumValue` is `ValueList.Sum()`, and each sector adds `TotalAngle * ValueList[i] / SumValue` to `EndAngle`. If every value is zero, which the null-to-zero rule makes more likely, that is 0/0. The result is NaN, and it spreads into every `SvgPath` after it. When `SumValue` is zero I'll add nothing to `EndAngle`, so every sector gets a zero angle and the coordinates stay finite. The test should draw a table whose values are all 0.0, including a one-row table, and assert that the rendered output does not contain "NaN".